After the namespaces were reorganised, this file still imports namespaces it no longer needs or that may no longer exist, and its references to the company class from the accounting module need to resolve unambiguously. The project must build again with the file behaving exactly as before.

The file lives in BraleZo.GestionCommerciale. It imports BraleZo.GestionCommerciale.ventes.sql_client_dsTableAdapters, BraleZo.SpecialInterface and BraleZo.UserControlCollection. Other files are being reorganised alongside this one: Form_fiche_fournisseur moves under BraleZo.ComptaPaye.COMPTA, and DataSet1TableAdapters is reached through datasets. Those three imports are probably unused now, or point at namespaces that have moved. Either way they are noise, or they break the build, so I drop them.

The file's uses of Class_societe still have to resolve to BraleZo.ComptaPaye.Class_societe. I could import all of BraleZo.ComptaPaye, but that would pull in every type in that namespace, and some of those names probably clash with names in GestionCommerciale. I could also fully qualify every use, but that touches many lines. A single using alias fixes the one name and leaves everything else as it is.

What matters is that the solution compiles with no ambiguous-reference errors, and that the screens using Class_societe behave the same as before.